When a level has three objectives (gold, butterfly and gem), the goal icons are drawn shrunk to 0.75 scale. Collecting a piece makes its icon glow, and after the glow the icon comes back at full size. That leaves it larger than the other icons. The glow should pulse relative to the icon's current scale and then settle back to that scale. An editor test should cover this case.

Right now `LevelObjective.Glow` resets `transform.localScale` to `Vector3.one` before it starts a yoyo tween to 1.1. The yoyo loops then return the icon to one. For a level with three objectives, where the icons are shrunk to 0.75, the first glow puts the touched icon back at full size. My fix is to drop the reset and tween to `transform.localScale * 1.1f`. Two yoyo loops then bring the icon back to whatever scale it had. The existing `DOTween.IsTweening` guard still matters even more now. If a second glow starts while the first is mid-pulse, it would capture the already-enlarged scale as its base and drift. I'll check the tween on `transform` itself, since `DOScale` is attached to the transform, not the GameObject. The comment needs updating to match.

For the test, I'll extend the editor play-through. It places a butterfly and an earth gem alongside the existing setup, so the level ends up with three objectives. I also need to confirm that this really yields gold, butterfly and gem. After returning to play, the test kills the red token and waits 2 seconds so it can fly to its icon and glow. It should then assert that `Token1.QtdeCompleted` is 1 and that every objective icon's x scale is back at 0.75.